On the daily attendance screen, when attendance fails to load, the retry panel appears but tapping it does nothing. Tapping retry should reload whichever tab is selected, such as Tardy, and hide the panel once data arrives. Separately, tapping the date header of the open calendar must not crash the app, and it should close the calendar.

In the attendance fragment, `SetScreenListeners` is empty, so `llReTry` has no click handler. The success branch of the load hides `llProgress` but never hides `llReTry`. A retry that worked would still leave the panel on screen. I am wiring `llReTry.Click` to `LoadNewData` rather than adding a separate reload path, because `LoadNewData` is probably already the routine that loads data for the current tab. I am also hiding `llReTry` on success. I am assigning the fragment's `Progress` from `llProgress` as well, probably because shared loading code expects that reference to be set.

J18 has to pin down that retry respects the selected tab, not just the default one. So while the server is unreachable, the test taps attendance and then tardy. After that it retries with the network restored. It asserts that `tvListType` reads "Tardy List" and that `llReTry` has gone. For the calendar, the test opens `calendar_holder` again and taps `tvDateHeader`. It then asserts that the raw output contains no "crash:" and that the opened screen no longer includes `calendarDisplay`. I check the raw output first so that a crash is reported as a crash and not hidden by the screen parse.